The special offer popup carries some clumsy code that makes it harder to read than it needs to be. There is a redundant cast on the purchaser accessor, a throwaway local that only feeds a loop, and an explicit bool cast on a Unity object null check. Tidy these up so the class reads like idiomatic C#, without changing what happens when the special offer is bought.

In SpecialOfferPopup, the purchaser property casts Purchaser.Instance to Purchaser with "as". I expect Instance is already typed as Purchaser, so the cast does nothing and can go, but I need to check its declared type. If it is a base type, dropping the cast will not compile. In OnBuyedSpecial, the parks array is stored in a local that only feeds the foreach, so I iterate GetParksCollection() directly. The call still runs once at the start of the loop, the same as before.

The check on ParksListViewController uses an explicit (bool) cast. A plain "if (parksListViewController)" relies on the same implicit UnityEngine.Object bool conversion. That keeps the destroyed-object semantics, which a "!= null" or "?." rewrite might alter. So I keep the implicit form and don't switch to null propagation. The other steps stay as they are: hints go up by 10, unbought parks are processed, ads are disabled, and the list is re-initialised. A test should confirm that buying the offer still adds 10 hints and unlocks unbought parks whose Price is not -1.